Set-up steps (who serves, which side the home team starts on, the serve/receive confirmation) are kept for Load_Setup_Set, but the match file itself is not saved as each step happens. After a restart the saved match does not show how far set-up got. Each confirmed set-up step should be in the saved match, so a restart picks up from that step.

Right now Save_Setup_State serializes the SetModel to setup_{set_id}_{setup_counter}.xml in state_path. By default that is the "state" folder in the current match's folder, and Load_Setup_Set reads it from there. The match file is never written at that point. A reload of the match through GameManager.QuickLoad would therefore probably show the current set without the setup_state and left_side_team that were just chosen. I could try to rebuild this on load from the setup XML files, but the simpler fix is to save the match at the same point where the step is recorded. So after writing the setup file, Save_Setup_State also calls Variables.gm.current_match.Save(). Every caller then gets this without being changed, and the doc comment should say that a restart goes on from this step. I still need to check that current_match is set whenever Save_Setup_State can run.

The test builds a new match and drives a SetSetupInterfaceModelV2 through Action_Home_Team_Server, Action_Home_Team_SideA and Server_Recive_OK_Click. It then quick-loads the file at SavePath for the match's File_Match_Number and asserts two things: the setup_state is signoff, and left_side_team is Home.